Shot statistics are wrong and fragile today. Every bullet that spawns counts as a shot performed, so shots fired by enemies such as drones inflate the player's stats. Also, if the level statistic object is missing, bullets throw errors on impact instead of still doing damage and disappearing. Only the player's shots should count, and bullets should behave normally even when no statistics are present.

Right now testbullet looks up __LevelStatistic in Awake and bumps ShotsPerformed straight away, before it knows who fired. The shooter sets isPlayer on AmmoData after Instantiate, and Awake runs inside Instantiate, so the flag cannot be read there. I'm moving the setup into Start, which runs after the shooter has set up the ammo. There I gate the increment on ammo.isPlayer. Skipping the counting inside each enemy weapon would mean touching every caller, and the bullet already carries the flag, so the bullet is the right place. One more issue: the impact path re-looks up the statistic when lvlStatClass is null and then dereferences it without checking. It does the same for ShotsAccurate. Both throw when __LevelStatistic is absent. I guard each use with a null check. SniperBullet and ShotgunBullet have the same unguarded pattern and need the same guard.

One edge case still needs a look. The impact path only re-counts ShotsPerformed when lvlStatClass is null, so a non-player bullet that finds the object late could still add a count. Tests should pin down three things. Enemy drone shots leave ShotsPerformed unchanged. Point-blank hits with the statistic destroyed still apply damage and log no errors. A mob grenade flies on and is destroyed.